The UWP platform layer for the Xamarin.Forms FlexGrid no longer builds against the current shared and native grid libraries. The renderer's property bindings for background, foreground and border, and its tap, double-tap and long-press handlers, no longer resolve to the intended types, and the enum conversion helpers refer to member names that do not match. Until it compiles, UWP apps using the grid cannot be built. The aim is to get it compiling again without changing any runtime behaviour: same colour, thickness and border mapping, and the same forwarding and cancelling of gestures.

At the moment the renderer binds the native grid's Control.BackgroundProperty, ForegroundProperty, BorderThicknessProperty and BorderBrushProperty to the shared element's BackgroundColor, TextColor, BorderWidth and BorderColor. Each one goes through a DelegateConverter: colours become native brushes through XColor.ToNative, a width becomes a uniform Thickness, and a Default border colour falls back to the grid-lines colour from GetGridLinesColor. Each of the three native input handlers builds a C1TappedEventArgs from ne.Event, forwards it to the shared GridBase with the converted cell type and range, and then sets ne.Cancel to true.

Both the bare name Control and the bare name C1TappedEventArgs are now a problem. Inside a renderer class, Control is probably not taken as the UWP Control type at all. It more likely resolves to a member or a different type reachable through the usings, so static access to the dependency property identifiers fails. C1TappedEventArgs probably exists in more than one namespace that is imported here, or in none of them, so the unqualified name is ambiguous or cannot be found. I still need to confirm which of these it is for each name. Either way, the fix is the same: say exactly which type is meant.

I will use fully qualified names at each use, Windows.UI.Xaml.Controls.Control for the four dependency properties and C1.Xamarin.Forms.Core.C1TappedEventArgs in the three handlers. I considered adding or removing using directives or introducing an alias instead. That would change name resolution for the whole file and could quietly change what other identifiers bind to, which is worse than leaving things broken. Full qualification touches only the lines that fail and makes the intent obvious to a reader. The other bindings already use a fully qualified owner, C1.UWP.Grid.GridBase, so this also matches the file's existing style.

Nothing about behaviour should move. The converters, the binding mode (OneWay), the flag passed to SetBinding and the order of operations in the handlers all stay as they are. It is still ne.Event that gets wrapped, with IsRightTapped and IsDown passed through, and Cancel is still set after forwarding. One thing to check is that the Core C1TappedEventArgs constructor takes the same three arguments in the same order. If it differs, the qualification would compile only by accident or not at all.

The same build break shows up in the conversion helpers elsewhere. Enum members there need to line up with what the libraries now define: None rather than Unselected for selected state, TopLeft as the default cell type, All for header visibility, AllHeaders for merging, Headers and Both for auto-size, and Enabled for zoom mode. Those are renames on both sides of each mapping except the cell-type defaults, where only the returned value changes, and they should keep the existing fall-through shape. I also need a look at whether other renderers in the project use bare Control or C1TappedEventArgs the same way.

A test should pin down, first, that the UWP project builds. Beyond that, it should check that setting BackgroundColor, TextColor and BorderColor on the shared grid updates the native brushes. It should check that a BorderWidth of 2 produces Thickness(2) and that a Default BorderColor yields the grid-lines colour. Finally, tap, double-tap and long-press should each reach the shared handlers with the right cell type and range, and should leave the native event cancelled.